Three playback problems need fixing. First, when a file cannot be opened for the spherical (360°) view, `SetSourceAsync` still completes normally. The caller never learns that the load failed. Second, dragging the progress slider should pause playback until the slider is released and then resume. Transport controls that have no player attached must tolerate the same slider events without failing. Third, in the paused 360° auto-rotation, a view that is already level must stay level. Today it can be pushed away from the horizon. Each of these needs a test so it stays fixed.

Today `SetSourceAsync` returns `Dispatcher.RunAsync` with an async lambda. The dispatcher treats that lambda as fire-and-forget. The returned action finishes as soon as the lambda starts, so any exception thrown after its first await is lost. I'll keep the body as a `Func<Task>` and capture the task it returns inside the dispatched callback. I'll then continue from the dispatch to that task, unwrap it, and hand it back as an action. The caller then waits for the source to actually be set and sees the error that stopped it. The test deletes the file behind a `StorageFile` and expects `FormatException` from awaiting the load. Which code raises that exception for an unopenable stream still needs a look, because the try block in the body may translate it.

For the paused rotation, the vertical speed is the log of |`PausedAngleY`| floored at `double.Epsilon`. Below 1 degree the log is negative, and at 0 it is a very large negative number. So a view that is level, while `cameraTarget.Y` is still below zero, gets thrown off the horizon. Flooring at 1 instead makes the speed zero within 1 degree. The test sets the angle to 0, runs one `OnUpdate`, and expects 0. The existing check at -20 must keep passing unchanged.

For scrubbing, the test raises `ProgressSliderManipulationStarted` on the player's transport controls and expects `Paused`. It then raises `ProgressSliderManipulationCompleted` and expects `Playing`. It also raises both events on a bare `CustomMediaTransportControls2` and expects no throw. The handlers probably need a null check on the player. Alongside this, media-opened should only call `Play` when `AutoPlay` is set. The previous stream should be disposed when a new one replaces it, and the temporary `CanvasBitmap` should be disposed after it is copied.